The code that loads and shows weather and space-weather data is hard to read and maintain. `var__main_d` is cast to `string[,]` every time it is read or written, even though other code already indexes it directly. Some of the checks that decide whether to draw the solar wind, sunspot, photosphere and aurora images lowercase the same string twice. This noise hides what the code does and makes reviews slower. The aim is to remove it while keeping behaviour exactly the same: the same label text, data loading and image drawing.

Right now the label routine picks between " observed at " plus the value in row 24, column 1 and " as of " plus the value in row 23, column 1, depending on the flipped `var__main_observed` flag. Each of those reads goes through `((string[,])var__main_d)`. The loop that reads key and value lines from the `_main_c2` stream writes into columns 0 and 1 of the same array through the same cast. The branches for `__main_selected` "0" to "4" each check `File.Exists(Path.Combine(b4pdir, ...))` by turning the bool into a string and lowercasing it twice before comparing it with "true".

Neither pattern does anything. Other code already indexes `var__main_d` with no cast, for example `var__main_d[7,1]`, so the array is probably declared as `string[,]`. That means the cast converts it to the type it already has. Before I drop the casts I will check the field declaration to be sure. If it were typed as `object`, the bare indexing would not compile and I would need a different approach. A second `ToLower(cul)` on a string that has just been lowercased with the same culture returns the same string, so calling it once gives the same comparison result.

I am keeping the odd bool-to-string-to-"true" comparison instead of rewriting it to test the bool directly. That would be a bigger change. The same pattern runs through the whole codebase, and this pass is only about removing steps that do nothing, not changing how conditions are written. The same goes for the repeated `Convert.ToDouble(__main_row == "" ? "0" : __main_row, cul)` index expression in the stream loop. It stays as it is, so that the loop's handling of an empty `__main_row` and its `@eof@` fallback for missing lines are exactly as before. Only the cast around the array goes.

Edge cases are few because the operations I remove are identities. `bool.ToString` gives "True" or "False" whatever the culture, and one `ToLower(cul)` already produces the "true" or "false" that the check compares against. Indexing stays inside the same bounds as before, with rows 23 and 24 in column 1 for the label and the loop's rows in columns 0 and 1. Any out-of-range or null case behaves just as it does today, because the cast never guarded against those.

The same cleanup applies to the neighbouring code. That includes the settings and data writers that use `var__main_d` and the casts on `__main_cmbweather` and `__main_txtzt`. It also covers the repeated `ToLower` on the lightning timer and `ForeLayer` checks, the `(object)` casts on `htStreams` keys, and the casts around `rnd.Next`. Where removing the control casts leaves nothing that uses `ControlsExDevice`, that using directive can go too, once I confirm nothing else in the file needs it. I will not touch the comment about the line order in the settings file. The order of the `WriteLine` calls must stay the same, because `__main_loadinifile` reads them back in sequence.

A test should pin down the label text in both states of the observed flag. It should use a populated array and check that the output starts with " observed at " or " as of " followed by the value in row 24 or row 23. It should load a small data file through the key and value loop, including one that ends early so the `@eof@` fallback is used, and compare the array contents. For each selected index it should confirm that the image is drawn only when the gif file exists. Running the same checks before and after the edit should give identical results.